The build helper add-in is mostly hollow. The solution events listener has no constructor, so nothing gets wired. Debug.Start, Start Without Debugging and Clean Solution never reach the add-in's handlers. The "stop build on first failure" setting does nothing when a project fails. Turning off designer monitoring of the build does nothing. When a build ends, no build time is printed, and the simplified build output is worked out but never shown. Users want these features to do what the settings and commands promise, since a slow, noisy build is the whole reason to use the add-in.

Right now the class already has handlers such as _debugCommand_BeforeExecute, which sets _commandToRerun to "Debug.Start". It also has fields for the output window, the Build pane, the reduced pane and a list of rerouted commands. But there is no constructor that fills them. So the handlers are never attached and the panes are never looked up. Several methods are empty stubs: StopDesigners, CalculateAndDisplayBuildTime, and the failure branch in UpdateProjectCfg_Done. SimplifyBuildOutput builds newLines and dumps the project details into them, but never writes them anywhere.

I add a constructor that takes the Connect instance. It creates the ErrorProvider, grabs the OutputWindow, gets the existing "Build" pane, and adds a "Simplified Build" pane. To hook the three commands I write a small RerouteCommand helper. It looks the command up by name, gets its CommandEvents by Guid and ID, attaches the BeforeExecute handler and returns the events object. I keep those objects in _reroutedCommands. If I attached through a temporary, the COM event object could be collected and the handler would quietly stop firing. Keeping the list alive prevents that.

In UpdateProjectCfg_Done, a zero fSuccess means the project failed. When StopBuildOnFirstFailure is on, I set _forceStopBuildOperation once and write a notice to the Build pane. The guard on the flag keeps the message from repeating for every later failing project. StopDesigners sets the WindowsFormsDesigner AutoToolboxPopulate property to false, but only when StopDesignersFromMonitoringTheBuild is set. Whether that value should be restored later still needs a look. CalculateAndDisplayBuildTime stops the stopwatch, writes CalculateBuildTime() to the Build pane, then calls SimplifyBuildOutput. SimplifyBuildOutput clears the reduced pane and writes each line. Clearing first stops repeated builds from piling up output.

Connect now registers a third command for settings, and that is handled elsewhere. Tests should pin down several things. Debug.Start, Start Without Debugging and Clean Solution must go through the add-in. A failing project with the setting on must print the stop message exactly once. The Build pane must end with a build-time line. The "Simplified Build" pane must hold only the latest build's summary after two builds in a row.